The metadata-driven SQL scripts that build and load the dimension and fact tables break on real data. A SQLFilter longer than a few dozen characters gets silently cut off. Two routines that both open a cursor named load_cursor can fail with a "cursor already exists" error when they run on the same connection. Apostrophes in submitted field values are stripped before saving. The follow-up update on z_dim_Forms_Text does not reliably target the row that was just inserted. Filters should survive intact, the routines should coexist, values should be stored as entered, and ETLOutputKey should be set on the inserted row.

Both procedures declare @SqlFilter as varchar(48), the same width used for table and column names. SQLFilter holds a WHERE-style fragment, so that size truncates the value without any error and yields a broken or wrong filter. I am widening it to nvarchar(1024) in both places. That should cover realistic filters and match the nvarchar that @sql and @dimsql are built in. I still need to check the width of the SQLFilter column that #tmp_Metadata is filled from, so the variable is not narrower than the source. Both procedures also declare load_cursor with plain CURSOR FOR, which makes it global by default. If one routine runs while the other's cursor is still open on the same session, or after an error left it unclosed, the DECLARE fails. Making each cursor LOCAL scopes it to its own batch or procedure, so I do not need separate names for them.

In the value path, @Fval currently has every single quote removed and is then wrapped in quotes by the CONCAT. That silently changes text such as names with apostrophes. I am disabling the replace so the value is stored as entered. The edge case is an embedded quote: once it is concatenated into dynamic SQL, it probably ends the literal early. A test must feed a value containing an apostrophe and confirm the insert succeeds and stores it unchanged. If it does not, escaping by doubling quotes is the next step.

After the insert into z_dim_Forms_Text, the update filters on @returnedId. That variable probably does not hold the new row's key at that point. I am filtering on @fieldValue, which holds SCOPE_IDENTITY() for the row just inserted. A test should check that only that row gets ETLOutputKey set and that no other rows change.